Several gameplay scripts carry casts and arithmetic that do nothing, such as a multiply by one and conversions the compiler already performs. This noise makes the combat, health and movement code harder to read. Remove it without changing any gameplay behaviour.

In the attack player, the crouch-cancel check casts InputToken.CurrentDirection to Vector2 before comparing it with Vector2.down. The pushback line multiplies info.StruckWeight by 1f before subtracting info.Delta and clamping. The multiply by one is a pure no-op. The cast is redundant only if CurrentDirection is already a Vector2 or converts to one implicitly. I still need to check its type, because a Vector3 would make the == ambiguous and stop the build. The clamp keeps the extra pushback between 0 and 3 either way.

The same cleanup applies elsewhere. In the difficulty scaling and the portrait index, an int times a float is already computed in float. The LayerMask passed to BoxCast converts to int on its own. The (int)pc.Forward cast needs care: it is harmless only if Forward is already an int or always a whole ±1. Otherwise, removing it changes what ForceAndDirection receives, so I will check that. The crouch-cancel and pushback tests should produce the same results after the cleanup as before.